The EG surface-modify command (EgSurfaceModify20121102) has no test that the surface picked in the surfaces library dialog is what it returns and remembers as the EG surface. We want that covered, because a broken pick would silently modify the wrong surface.

Running EgSurfaceModify20121102 probably opens the AseSurfacesLibrary dialog modally. After OK, it should hand back the name selected in lstSurfaces and store it in AseSurfaces.sSurfaceEG. The tests never exercise that round trip. The list needs something to pick, so I first create a surface with (CreateEmptySurface "Ground"). The dialog blocks the call, so the handler has to be armed with WhenShown before I Type the command. Inside the handler I set SelectedItem on lstSurfaces and click btnOk, which is how a user would confirm. I do not try to drive mouse clicks on the list.

The other two arguments, "x" and a jobs folder, are placeholders. Whether they matter to the pick still needs a look. The backslash has to be doubled twice, once for C# and once for the Lisp string. The test should pin down two things: the printed result is the quoted "Ground", and the static sSurfaceEG is set to Ground afterwards. Checking both catches a command that stores the choice but returns nil, or the reverse.